After restarting a chapter from the chapter list, a tap made just as gameplay fades in can be taken as an answer and sent to the server as a stray chapter answer. Restarting should reset progress cleanly, with no early input recorded as a choice.

Today the restart test confirms the popup, then waits 6 seconds before asserting on the "PUT chapters/1/restart" request. That long wait lets every transition finish before anyone taps, so it never exercises the moment when ChapterTitleScreen gives way to GamePlayScreen and the background is still fading. A tap in that window probably reaches the gameplay input handler before the scene is ready, and it posts to "chapters/current/answer/". The same path applies to the next-chapter button, so its test needs the same treatment.

I'll count answer requests before confirming the popup. Then I'll step only briefly, wait for the title screen to appear and then leave, and tap at once. After that, I'll assert that the restart request was sent exactly once and that the answer count has not moved. A shared test helper for this timing keeps both tests consistent.

The guard itself belongs in the game code and still needs a close look there. Blocking all input during the fade is one option. Ignoring answer submission until the scene is ready is another.

The later assertion still expects "It is late when your phone lights up on the table." after a normal tap. That means the early tap must not skip the story past that line.